In the logon settings dialog, a new proxy password may not take effect because the old stored encrypted password is kept alongside it. When applying or saving the settings fails, the error is silently swallowed, so nothing happens and the user gets no explanation.

When proxy authentication is on and ProxyUser is not empty, the password handler assigns the typed text to ProxyPass but leaves CryptedProxyPass as it was. If the stored encrypted value takes precedence when settings are saved or the proxy is used (I still need to confirm this), the stale password survives the edit. The fix is to empty CryptedProxyPass whenever a new ProxyPass is set, so the plain value becomes the one that counts. I should check that saving then re-encrypts from ProxyPass and does not write an empty credential.

Both handlers wrap their work in an empty catch (Exception). In the save path, if saveSettingFile throws, Close is never reached and the dialog just stays open with no message. Rethrowing from a UI handler would crash the application. Instead I'll pass the exception through ClientException.Convert(ex).ShowMessage(), which reports the error, and the dialog stays open as it does now. Tests should check two things. After a password change, the saved setting carries the new password, not the old encrypted one. A failing save shows a message and leaves the dialog open.